In the support-creation command, finishing a branched support before picking any real branch drops the in-progress cursor branch and leaves nothing behind. The code then tries to compute a centre and height from an empty branch list. Ending the pick this way should cleanly produce no support instead of misbehaving.

In both pick paths, when the user finishes, the code calls tbranches.Remove(tbranches.Last()) to discard the unfinished cursor branch. It then works out a new centre from the remaining branches, starting mid at Point3d.Unset and minHeight at double.MaxValue. If the user never committed a branch, the list is empty after that removal. The loop then finds nothing, and mid and minHeight keep their sentinel values. Those values probably flow into geometry built for tempSupport, which gives an invalid or degenerate support.

The fix is to check tbranches.Count right after the removal in both places. When it is zero, I set tempSupport to null and break out, so whatever runs after the loop sees that no support was made. I prefer this to guarding each later use of mid and minHeight, because an empty branch set simply means there is nothing to build.

I still need to confirm that the code after the break handles a null tempSupport. A test should finish a support with no committed branches and check that no support object is produced.